In the method that works out how long to wait before the next FTP pull, the local holding each server group's due time is called `array`. That says what kind of value it is, not what it means, so the method is harder to read than it should be. Rename it to something that says what it holds. Behaviour must not change.

The method gets all FtpServerGroup entries from serverGroupService. It maps each one to its PullDueIn TimeSpan and materialises the result into a local named `array`. It then returns 30 seconds if there are none, or else the larger of the smallest due time and 30 seconds. The name `array` only says it is a TimeSpan[]. A reader has to trace back to learn that these are the wait times until each group is due. I'll rename it `waits`, which matches what the method returns.

This is a pure rename inside one method. The empty check, the Min, the 30-second floor and the comment about negative due times all stay the same. The local is used nowhere outside the method, so nothing else needs to change. No new test is needed, but any existing test of this wait calculation should still pass. It would cover the empty set giving 30 seconds, an overdue group being raised to 30 seconds, and a longer wait coming back as the minimum.